The teleconsultation waiting-room logic decides whether a room is open on a holiday using the wrong organisation schedule rule. It reads the periodic check-in rule, so an organisation's holiday setting has no effect and rooms open or close for unrelated reasons. Clients also get `unknown_waiting_room` for a missing waiting room, while the rest of the teleconsultation API reports this case as `invalid_waiting_room`. Holiday opening should follow the organisation's holiday-schedule rule in every place it is checked. Missing rooms should be reported with the same error code everywhere. The first-vacancy lookup in this service should also still work with the legacy service's current response shape.

Today the service checks holidays in two places: when it loads a single waiting room and when it evaluates a room for teleconsultation. Both call `scheduleRulesRepository.GetOrganizationScheduleRule` with `ScheduleRule.IsPeriodicCheckInNecessaryBeforeTeleconsultations`. That rule is about periodic check-ins, not holidays. So a room's holiday behaviour follows whatever an organisation set for check-ins, and the real holiday setting is ignored. The related code elsewhere now reads `ScheduleRule.AllowHolidaySchedule`. I'll use that same rule at both call sites in this file so the holiday decision has one source everywhere.

I'm only changing which rule is fetched. The surrounding handling stays as it is: a null rule or a rule with no value leaves the room open. The lookup still goes through the room's `ScheduleLocalId` and the `Local`'s Pk and OrganizationPk. I still need to check that the value this file compares against matches the `AllowHolidaySchedule` semantics. The comment here says "explicitly Yes", while the other call site compares against `ScheduleRuleValue.No`, so I'll reconcile that before finishing.

The error for a missing room uses `GetTeleconsultationWaitingRoomErrorCode.unknown_waiting_room`. The new patient-details handler reports the same situation as `invalid_waiting_room`. Clients should see one code for one problem, so I'll switch to `invalid_waiting_room`. The enum probably needs that member added or renamed, and any caller or mapping that matched on `unknown_waiting_room` needs a look.

`legacyService.SearchFirstVacancyAsync` now probably returns a response wrapper instead of a bare `ScheduleDefinition`. I'll unwrap `.Model` and type the local as `FirstVacancy`. I should check what `.Model` holds when the lookup fails, so the "has a vacancy and numeric Code" test doesn't dereference null.

Tests should cover four cases: an organisation with the holiday rule set to the closing value gets a closed room on a holiday; a rule with no value or no rule leaves the room open; the check-in rule no longer affects the result; and a missing room id or code yields `invalid_waiting_room`.